In the character select and loadout screens for the Lemurian survivor, the alternate skill variants for primary, secondary, utility and special do not show their own names in the skill viewables. Each added variant points at the name token of the first skill in its family, so every extra option looks like a duplicate of the default. This makes it hard to tell which variant is which, and any per-skill unlock or "new" tracking keyed on that node probably collides. Each variant should be listed under its own name token.

Every skill family in this file is built the same way. The array of variants is grown, and a fresh SkillFamily.Variant goes into the last slot with its skillDef set to the new definition (skillDef2 or skillDef3). The viewableNode, though, is built from skillDef.skillNameToken, and skillDef is the family's first definition. The result is that Primary 2 and 3, Secondary 2 and 3, Utility 2, and Special 2 and 3 all name their viewable node after the default skill. The cause is plain copy-paste. The first block of each family was duplicated, and the skillDef field was updated but the node constructor argument was not.

The fix is to pass the variant's own definition token to ViewablesCatalog.Node. That means skillDef2.skillNameToken for the second variants and skillDef3.skillNameToken for the third. I'll keep the rest of each constructor call as it is, with false and null as the other arguments. I could factor out a helper that builds the variant from one definition, so the two values can never drift apart again. I'm holding back on that for now, because a direct fix is easy to review and matches how the other Lemurian setup file is written. The special families use a local named skillFamily rather than newSkillFamily, and that difference is harmless. I only need to make sure I edit the right variable in each region.

The same mistake shows up in another Lemurian setup file. There primarySkillDef1B's variant uses primarySkillDef1A's token, and utilitySkillDef2's variant uses utilitySkillDef1's token. Those need the same correction. Other survivor setup files probably follow this pattern as well and should get a quick scan. The first variant in each family already uses its own token, so it stays as it is.

One edge case to watch: if a skillDef2 or skillDef3 had an empty or shared skillNameToken, the nodes would still collide. I should confirm that each of these definitions sets a distinct token before its variant is created. A test should build every family and then assert two things about each variant. Its viewableNode name must equal that variant's skillDef.skillNameToken, and no two variants in the same family may share a node name.